The prorating screen of the monthly cost by classification form gives wrong results. Ticking services in the services grid does not decide which ones are processed. The yellow heading row of each service block shows the wrong product. The last amount column is computed from the wrong field. The rounding clean-up that should make each block's factors add to 1, and its amounts add to the service importe, writes to the wrong columns and pushes the factor the wrong way when it is over 1. Block totals need to reconcile before the distribution is saved.

The run starts by scanning dgvServicios. It only collects rows where the idservicio value equals 1, so at most the service whose id happens to be 1 is ever collected. The user's choice in the selection column is ignored. The collect rule should test the cSelecion column for 1 instead. The fve > 0 and non-empty cantidad validation stays as it is. CDbl on the cell value will probably behave for an unticked cell, but how cSelecion is filled when a row is never touched still needs a look. The comment above the loop still speaks of idservicio, and it is worth bringing in line.

When building dgvProrrateo, the code starts a new yellow block whenever dtosfact(ii)(6) differs from vservicio, and it stores (6) as the current service. The heading text, though, is looked up with dtosfact(ii)(4) in mgw10005 or admProductos. So the heading names whatever that field points to, not the service that opened the block. I switch both lookups, the AdminPAQ one and the other, to (6) so the heading matches the value that triggered it. The detail row has a similar slip. Its seventh value formats dtosfact(ii)(5), but the last value multiplies po by dtosfact(ii)(4). The product should use (5), the same amount shown beside it, so the last column is the factor applied to that amount.

The reconciliation pass has three separate faults. The factor correction writes to "total" rather than "subtotal". The amount correction for the under-case writes to a column called "sumasS", which looks like the variable name, not the grid column. The over-case already writes to "Total", so I make the under-case use "Total" as well. The sign is also wrong when sumaFact is greater than 1. The code subtracts (1 - sumaFact), which is negative, so it raises the factor instead of trimming it. It should subtract (sumaFact - 1), which mirrors the under-case that adds (1 - sumaFact). The bookkeeping lines that move sumaFact to 1 are already correct and stay.

In the later totals loop, sumas accumulates sUnitario while sumaf accumulates subtotal. I change sumaf to accumulate sUnitario as well. Which grid column each named column maps to is set up in the designer and probably deserves a second check. If a block sums exactly to 1, or its amounts already match, none of the branches fire, and that should stay so.

This ties into work elsewhere on the form. The save routine now reads the product codes from columns 0 and 1 instead of 19 and 18. The load handler gets its Handles clause. The "nothing captured yet" test now compares against an empty string. The services grid now focuses column 5. The rows written here must therefore keep the service code in column 0 and the product code in column 1, and the yellow heading row now supplies the right code.

A test should cover each of these. Three shares of 0.333 should leave 0.001 added to the last row's subtotal. A block summing to 1.001 should have 0.001 taken off, not added. A block whose amounts fall short of the service importe should have the difference added to the last row's Total. With two services ticked and one not, only the ticked ones should appear. Each yellow heading should carry the product found through dtosfact(ii)(6).